In CreateComments, the loop over the pulse response names each entry `item`. The local built from its id is called `nodeId`, although that value is a comment identifier with a "pulse#" prefix and not a Content Server node id. The method also builds a `DataItem` named `commentItem` and reads a nested `nodeSpan` for reply links, so "item" and "node" each mean two different things in one loop body, and the method is hard to read and easy to get wrong. Please rename these locals so their names say what they hold. Behaviour must not change.

CreateComments walks a JsonArray of pulse entries. For each entry it reads "id", "created_at", "text", "richtext", "in_reply_doc_richtext" and the nested "user" id, and builds a DataItem under the comment discussion board. The loop variable is `item`, and the id string passed to the DataItem constructor is `nodeId`, built as "pulse#" plus the entry's id. The comment there says the prefix exists to keep comment ids apart from node ids. That makes the name `nodeId` misleading: it suggests the very kind of id the prefix is meant to avoid. Later in the same body there is a `DataItem` called `commentItem`, and before the loop a list called `commentItems`, so a bare `item` for the JSON entry collides with that vocabulary.

The fix is a pure rename. The loop variable becomes `comment`, which matches the method name and the `commentDiscussionBoard` parameter. `nodeId` becomes `commentItemId`, since it is the id given to `commentItem`. I considered shorter names such as `commentId`, but `pulseId` already holds the raw id. A name like `commentId` would make the raw id and the prefixed id too easy to mix up. `commentItemId` ties the prefixed value to the object that carries it. I am leaving `pulseId` alone because it correctly names the raw id, and it is what goes into the ManualCommentUrl format and into IdProperty.

Every read of the JSON entry has to switch to the new name, not just the early ones. That covers `created_at`, `text`, `richtext`, `in_reply_doc_richtext` and the `user` cast near the end, plus any other use of the loop variable in the activity-entry rewriting between those reads. `nodeId` is used only in the DataItem constructor, so that argument changes too. The new names must not shadow anything already in the method. `comment` and `commentItemId` do not clash with `commentItems`, `commentItem` or `commentDiscussionBoard`. I still need to check the elided middle of the loop for any existing local named `comment` before I settle on it.

There are no behavioural edge cases here. The ParseExact format, the reuse of the HtmlDocument across the two LoadHtml calls, the duplicate-name check, and `InheritSecurity = true` all stay as they are. Only identifiers change, and since they are locals, nothing outside the method is affected and no other file needs to change.

A test should pin down that the behaviour is identical. Feed a small JsonArray with a plain comment and a reply that contains an OTCSP_nodeLink span. Assert that the resulting DataItem carries the "pulse#"-prefixed id and the expected parent id. Also assert that IdProperty holds the raw pulse id and that the content gets the "commented on" prefix. If existing tests already cover CreateComments, they should pass unchanged.